In LandingMode's auto-levelling code, the variable named viewUp actually holds the camera's forward direction, and its y component decides whether pitch input is nudged up or down. The misleading name makes the levelling logic hard to follow and easy to break. Rename it so the name matches what it holds, with no change in behaviour.

In LandingMode the "Try to level out" block works out the camera's forward vector. It adds transform.forward to the camera position, then takes the position away again, and stores the result as viewUp. If that vector's y is above zero, it adds 0.4 to World.InputPitch, and if it is below zero, it adds -0.4. The logic checks whether the nose points up or down, but the name says "up" while the value is the forward direction. Next to it, viewRight is named correctly. A reader could easily take the check for a roll or upside-down test. LevelExitMode already uses viewForward for this same calculation, so I'm using that name here too, to keep the modes consistent.

This is only a rename. I'm not simplifying the calculation to use transform.forward directly, because that would mix a behaviour-neutral refactor into a naming fix. The two comparisons, the ±0.4 nudges and the exact-zero case (no adjustment) stay as they are. Nothing outside the method refers to this local, so nothing else has to change. A test only needs to confirm that the pitch correction keeps the same sign for nose-up and nose-down camera orientations.